Each effect class deletes a temp folder shared by every instance on the same start path, and it does this from its finalizer too. When one instance is collected or disposed, its siblings break: the cached result files vanish and writing new output fails because the folder is gone. Effects should keep working even after another instance's cleanup has run.

Today DifferenceEffect, like the other effect classes, has a finalizer that calls Dispose. Dispose deletes TempSavePath, and that folder is shared by all instances built on the same start path. So garbage collection of any one instance, at a moment nobody controls, wipes the folder under live siblings. The image-producing method checks File.Exists on the cached PNG. It then loads the difference and source bitmaps and saves into the folder without making sure the folder exists. After a sibling's cleanup that save fails.

I am removing the finalizer so deletion only happens when a caller explicitly disposes. I am also updating the doc comment so it no longer says the finalizer calls Dispose. Removing the finalizer alone is not enough, because an explicit Dispose on one instance still deletes the folder other instances use. So right before writing a new result, I will call Directory.CreateDirectory(TempSavePath). That call does nothing if the folder already exists, so it is cheap. The same two changes go into every effect class that follows this pattern. A test should create two instances on one start path, dispose the first, and confirm the second still produces its output file.